The test helper that simulates an enemy touching the player sends the collision to the current form's game object. For the water form, that is not where the player's collider lives. The damage test therefore has to swipe into another form before a hit registers. Hits should reach the water form's jelly body directly, so the water form can be tested as it is.

Right now InLevel.Hit casts Form to a Component and sends OnCollisionEnter2D to that form's game object. The collision is built from the enemy's collider and Scenes.PlayerCollider(). The old comment says ice and cloud carry their own collider and rigidbody. That explains why the damage test swipes first: as water, the message lands on an object that probably has no handler for the collision. The collider that actually belongs to the jelly is the one Scenes.PlayerCollider() returns. So I'll send the message to that collider, which is also the "other" side of the Collision2D. The swipe in the damage test can then go.

The piston rule in PlayerCollisionDetection reads a Rigidbody2D. Because of that, the scene setup has to give the Water object a Rigidbody2D that the jelly keeps at its body's velocity. I still need to check that PlayerCollider() returns the right collider for the ice and cloud forms too. The enemy hurtbox test should pin down that the jelly's outer points hurt, that its central body never does, and that poison counts only after the recovery window.